The guild badge chooser popup subscribes to user data change events when it initializes but never unsubscribes. After the popup closes and is destroyed, it keeps receiving value-change callbacks, which can touch dead UI objects and keep it from being collected. The subscription should end when the popup is destroyed.

Right now OnInitialize calls Register with the UserDataEventManager singleton, which hooks UIResponceOnValueChange onto ValueChangeEvent. UnRegister already exists and removes that handler, but nothing calls it. The comment in OnInitialize even admits the subscription outlives the popup. Because the singleton holds a delegate pointing at this instance, a destroyed popup stays reachable. Any later value change runs UIResponceOnValueChange against torn-down UI, probably throwing or doing stale work. Reopening the popup would also stack handlers.

The fix mirrors the registration at the other end of the lifecycle. I'll override OnDestroy, call base.OnDestroy, then UnRegister with the same singleton instance. That pairs the subscription with the window's own lifetime instead of relying on callers. Removing a delegate that was never added is harmless, so destroying a popup that never initialized does no damage. I'll also update the comment in OnInitialize to say the subscription now ends in OnDestroy. A test should open and destroy the popup, raise a value change, and confirm the handler no longer runs. Open-close cycles should not pile up handlers.